The library test suite does not check that log points reach analytics. Calling an event logger such as the UI theme event gives no proof that anything is recorded. I want a test showing that a logged theme event ends up stored as an analytics event, so regressions in the log-points wiring get caught.

Today the library tests' AppHost doesn't configure log points at all. Resolving IUIEventLogger would probably fail, and nothing checks that logging a theme event does anything. Log points go through an analytics engine that depends on a few pieces: a platform device-info provider, a machine-info provider, and a whitelist from the cloud's event data catalog. With no catalog, the whitelist comes back empty, and the engine treats that as "record every event". So the host needs LogPointsComposition registered, plus a fixed IDeviceInfo in place of the Android one. A runtime-backed engine is also needed because the Android build can't run here.

The test itself stays black-box. I start the services and call LogThemeEvent with Dark, Light and AppStart. Then I scan every file under host.Root whose path contains "Analytics" and look for the text "Syrora.OneApp.Theme". The engine writes asynchronously, so I poll up to 100 times with a 100 ms delay between tries rather than asserting right away. The assertion only requires that some recorded file holds the theme event name, not a particular file layout. That keeps the test stable if the storage format changes.